In kids mode, the history row's left and right arrows go stale when an entry is added or removed. After a game is played and exited, the arrows still reflect the old layout until something else redraws them. They should update as soon as the history reorders, so a child can navigate to the entry at once.

In KidsModeController, the history add and remove handlers change historyScroll through AddItem and RemoveItem. They never recompute which arrows are interactable, so the arrow state is only correct once something else triggers a refresh. The existing test hides this. It waits with Host.Run(12.5f) before stepping and again before the final Right(). It moves by -2 after exiting the game, and then expects v_farm with the video background. That expectation was probably shaped around the stale state. The simplest fix is to call RefreshArrows() right after each scroll mutation in those two handlers. The other option is to refresh on a timer or on the next navigation, and that would keep the lag.

The test should drop the waits. After ExitGame it should require g_colors to be current and LeftArrow to already be interactable. Then Right(-1) should turn LeftArrow off, and Right() should land back on g_colors with GameBackground and Play shown. Clicking Play again should make the log hold three "Game g_colors entered" lines. That proves navigation follows the reordered history.